The mock web module (HarmonyMockWebModule) does not bind the rest platform communicator, which the sign-in and dashboard view models need. Because of that, every test that signs in has to add its own small module supplying those bindings. The mock module should resolve the login path by itself, as the live one does.

Right now StoresTests declares a private RestModule that binds IRestPlatformCommunicator to RestPlatformCommunicator and IRestService to RestService, and passes it to ServiceLocator.SetModules alongside MockHarmonyPlatformModule and HarmonyMockWebModule. LoginTests has its own near-copy: it binds only the communicator and pulls the rest service in from RestPlatformModule. The cause is that the mock data access module leaves the communicator unbound even though LoginController's sign-in path uses it. The duplicated workaround is already drifting between the two files.

I'll bind the communicator and the rest service in the mock module, next to the IRemoteServiceHelper binding, the way HarmonyWebModule binds it. Then StoresTests can drop RestModule and pass only the two mock modules. I'm not adding a shared test module, because the locator that MartiniCoreApp sets up with hpmock=true should also resolve this path without help. LoginTests needs the same trim: it should drop RestCommunicatorModule and RestPlatformModule. If it kept RestPlatformModule, that module would probably bind IRestService a second time and make resolution ambiguous. The tests should confirm that LoginController resolves and that the mock sign-in still sets GlobalState.Account.